When the 3581 form's values load, the special credit percentage field shows its value formatted as a currency amount, not as a percentage. The other percentage field on the form does not. It should display like the enhanced credit percentage so users see a proper percent value.

When the row from tempTable is loaded, every mi_3581 field is pushed through a formatter. The two ceiling fields and the carryover credit use BraneNo.InputFieldFmtAmount, which is right for money. txtMi3581EnhanCrdPerc uses BraneNo.FormatDouble(...).ToString(). txtMi3581SplCrdPerc is the odd one: it is a percentage but goes through InputFieldFmtAmount. Its value probably picks up amount-style formatting that does not suit a percent. That looks like a copy-paste slip from the ceiling line below it.

The fix is to format mi_3581_spl_crd_perc exactly the way mi_3581_enhan_crd_perc is formatted, so the two percent fields behave the same. I won't add a new helper, because the existing pattern already fits. I should still check how FormatDouble handles an empty or DBNull value, since this field may be blank. I should also check whether the save path parses this textbox in a way that expects amount formatting. A test should load a row with a fractional special-credit percent and confirm the textbox shows the same format as the enhanced-credit percent.